The id getters on TelefoonNummer return 0 when CheckGetSel fails. They treat -1 as "not linked", so a failed check makes the object look linked to something that does not exist. A failed check, and a new object that was never loaded, should read as not linked.

Today PersoonTelefoonNummerId and HuisTelefoonId return 0 whenever CheckGetSel fails. The check that says whether a person phone is linked compares PersoonTelefoonNummerId against -1, so 0 counts as linked. The existing comment even admits this. The constructor is also empty, so _PersoonTelefoonNummerId and _HuisTelefoonId start at the int default of 0. That means a fresh object looks linked even when the check passes. I could instead make the link check test for values above zero. But the convention across the data classes is that -1 means "none", and lookups elsewhere key on -1. So I'll make the getters return -1 on failure and set both fields to -1 in the constructor.

The same mismatch exists in Memo, Organisatie, Instelling, GebruikersInstelling, PraktijkInstelling and other classes, and those need the same treatment. Comments that describe the 0 behaviour must be rewritten so they stay accurate. Tests should pin down three things: a new TelefoonNummer reports not linked, a failed CheckGetSel yields -1 from both getters, and a loaded object still returns its real ids.